The Sistem page in Settings shows a hard-coded "ObmeRex 9.46" heading. Each release leaves it stale unless someone remembers to edit the string, so the page can show a different version from the one actually running, just above the real build date. The heading should always show the running program's version. While in this area, the sync checkbox field is named as if it means "sync off", but checking it turns syncing on. That name invites an inverted-logic bug the next time someone touches the setting. Its name should match what it means.

The Sistem page builds its heading from the literal "ObmeRex 9.46". The note right below it already reads the build date from AppInfo.BuildDate, along with Store.Dir and Store.DataFile. So the page mixes one live value with one frozen one. Nothing ties the literal to the real version, and it drifts on every release. The fix is to build the heading from the version AppInfo exposes, next to BuildDate. I still need to confirm that AppInfo.Version exists and returns just the bare version text, so the heading reads "ObmeRex " followed by that version with no doubled prefix.

The second issue is naming. chkSyncOff is created with Check(..., EsitlemeYazi, !s.syncOff), so it is checked exactly when syncing is on. ApplyTo then writes x.syncOff = !chkSyncOff.Checked. The comment above one of the creation sites has to explain this inversion because the name says the opposite. Renaming the field to chkSync makes the name match the checked state. The stored setting keeps its meaning: x.syncOff still receives the negation, and I leave the stored field name alone. Renaming syncOff itself would touch the settings file format and every reader of it, which is more than this needs. A negated field is fine on disk as long as the UI side reads naturally.

There are several places to update. The field declaration changes. There are two build paths that create the checkbox: the page built on p, which returns early, and the other page built on f. Both assign the field and both need the new name, or the old name left at one site would no longer compile. The read in ApplyTo changes too. Since this is a private field of SettingsDialog, the compiler will catch any use I miss. The existing comment still holds after the rename and can stay. The setup wizard has similar unclear local names, lOwl for the Zoe logo PictureBox and pw for the pharmacy-info page, so I rename those to picZoe and pInfo in the same pass. Nothing changes in behaviour.

Edge cases are small. syncSeconds handling next to the checkbox stays as it is. If the version string is empty in some build, the heading would read just "ObmeRex ", which is tolerable but worth a glance when I check AppInfo.

A test should open the Sistem page and check that the heading contains the same version string AppInfo reports, not a fixed number. For sync, it should cover both build layouts. Starting from syncOff false, the checkbox should come up checked. Unchecking it and applying should store syncOff as true, and the reverse should store false. That confirms the rename did not flip the logic.